When an ArchiveData request sets up a NAS client, the impersonation password saved on its default subclient does not decrypt back to the real credential. Archiving on NAS filers then depends on a wrong password. The stored value should decrypt to the original plaintext.

Where the handler builds subClientInfo.impersonateUser, it takes the password string and stores the UTF-8 bytes of it unchanged. That string probably arrives already encrypted from configuration, and the saving path probably encrypts it again. Decrypting the stored value with dmConf.GetDecryptedPassword would then give back ciphertext instead of the secret. I plan to decrypt the value with dmConf.GetDecryptedPassword before turning it into bytes. Adding a special case further down the path would leave the object holding the wrong form. I still need to check that nothing else passes plaintext into this spot, because decrypting plaintext would break it.

The backend test runs ArchiveData for a NAS client, 31901, with an access node, continuousArchive and executeJobImmediately set. It expects errorCode 0. It then finds the "default" subclient for that client in Store and checks that decrypting impersonatePassword gives "filer-secret". The test should fail today and pass once the fix is in.